The Spur gear code that builds helical teeth and the rack cut still compares the hand of helix against `HelixDirection.Right`. The enum now names its members `Right_Hand` and `Left_Hand`, so the project does not build. Those checks need to use the current names so that right- and left-hand helical spur gears and racks get modelled with the correct cut orientation again.

In the Spur partial class there are two places that branch on `Helix_Direction = HelixDirection.Right`. One is the rack helix cut and the other is the `ToothCut` tooth cut for helical gears. The enum's members are now `Right_Hand` and `Left_Hand`. The new Spur data class defaults to `HelixDirection.Right_Hand`, and the legacy GearTrax reader assigns `Left_Hand`/`Right_Hand`, so `Right` no longer resolves. The worm-set check in CreateModelsGTX is being renamed to the `Right_Hand` style in the same way.

The fix is to compare against `HelixDirection.Right_Hand` and leave each branch body alone. For the rack, right hand keeps the plane unflipped and Clockwise set. The left-hand branch, per the comment, flips the plane and turns counterclockwise. For helical teeth only Clockwise follows the hand. A test should check both hands on a rack and on a helical spur to confirm the orientation flags. Any other leftover `HelixDirection.Right` or `.Left` references in the project probably still need a look.